The generated message classes in namespace AC refer to the price-type enum as AC.WelviVik.EPriceType. The enum is actually reachable as a top-level WelviVik.EPriceType, so the PriceType field, its builder accessors and the clear-to-default path point at the wrong type. Every message that carries a PriceType should resolve the enum at its real location so the code builds and uses the intended type.

Today the message's priceType_ field, the PriceType property, the builder's PriceType property and SetPriceType all use global::AC.WelviVik.EPriceType. ClearPriceType also resets to global::AC.WelviVik.EPriceType.EPT_NONE. Because the reference is fully qualified through global::AC, it can only ever name a WelviVik nested under AC. The enum lives in a root-level WelviVik namespace, so the qualification is wrong. The fix is to write global::WelviVik.EPriceType everywhere.

I could instead add an alias or a using directive. But these files already fully qualify with global::, and keeping that style avoids ambiguity inside namespace AC. The same mistake appears in several sibling message files, including one that names the type without global::. All of them need the same correction, with their field numbers and surrounding logic left as they are. ClearPriceType must still clear hasPriceType and fall back to EPT_NONE. A test should set a PriceType, round-trip the message, then clear it and confirm that HasPriceType is false and PriceType reads EPT_NONE.